FormatElement doesn't build. Its base class LayoutBox, and the XML attribute types the element code probably uses, can't be resolved from inside the Dalronia.Layout.Formatting namespace. The element class should compile against the existing layout and attribute types without being moved or renamed.

FormatElement sits in Dalronia.Layout.Formatting and inherits from LayoutBox. That type lives in Dalronia.Formatting.Layout, which is a different namespace despite the similar name. The file already brings in AlignmentInfo and BoxConstraint from there through using aliases, but LayoutBox has no alias, so the base class doesn't resolve. The element code probably also refers to AttributeKind, LengthAttribute and NumberAttribute from Dalronia.Xml.Attributes, and I still need to check which of these the class body actually touches.

I'll keep the existing pattern of per-type aliases inside the namespace block rather than adding a broad namespace using. A broad using could pull in clashing names from the very similar namespaces. I'll also map the name LayoutContext to Dalronia.Formatting.Layout.Direction. It's unclear why that name points at Direction, so I'll confirm how the class uses LayoutContext before relying on it. The check is simply that the project compiles and FormatElement still behaves as a LayoutBox.